The list-merge helper in our Utils code names its result variable `returnStruct`. That name describes the variable's type and role, not what it holds. The result is the merged outcome of comparing old and new entries, so readers have to work out what the variable represents. Rename it to say what it contains. Keep the merge behaviour exactly as it is, since callers depend on what ends up in ToReturn and ToWrite.

The method builds a MergedLists<T> and fills two lists. For each new entry it looks up an old entry with the same ID. If there is no match, the entry goes into both ToReturn and ToWrite. If it matches and is equal, it goes only into ToWrite and the old one is removed. If it matches but differs, it goes into both and the old one is removed. Any old entries still marked DATA_CLASS_DETECTED are switched to DATA_CLASS_MISSING and added to ToReturn. The local holding all this is called `returnStruct`. That is misleading because MergedLists is instantiated with `new` and may well be a class, and the name says nothing about the contents. I'll call it `merged`, which matches the type name and what the method produces.

This is a rename of a local only. Every reference inside the method changes, and the control flow, conditions and the Add/Remove calls stay as they are. Because the variable is method-local, nothing outside needs updating. The same kind of clarity rename (`precedentValue`, `key4_5`) is happening nearby. Existing tests of the three match cases and the missing-marking pass should keep passing unchanged; that is the behaviour to pin down.